In the orca wildlife spawn routine, the value rolled as 2 or 3 is stored under the name `level`. It is passed to `OrcaRules.Spawn` and to `SpawnPod` as something that reads like a quantity, not a creature level. The misleading name invites confusion with the separate 1–3 roll next to it, and makes future edits error-prone. Give it a name that says what it is, with no change in behaviour.

Right now the spawn routine picks a target player, rolls `UnityEngine.Random.Range(2, 4)` (2 or 3, as the comment says) into a local called `level`, and passes it as the last argument of `OrcaRules.Spawn` along with the total and nearby animal counts. Later it passes the same value as `SpawnPod`'s second argument, while a separate roll (3 under .02, 2 under .14, otherwise 1) goes in as the third. Going by those call sites, the rolled 2-or-3 is probably how many animals a pod should hold. The weighted 1–3 roll beside it is the likelier "level". Calling the first one `level` invites someone to mix the two up.

I am only renaming the local to `count` at its declaration and at both uses. The rolled range, the `OrcaRules.Spawn` gate, the eight-attempt ring search and the early break on a non-empty pod stay the same. I still want to check the parameter names in `OrcaRules.Spawn` and `SpawnPod` to confirm that "count" matches what they expect. Since behaviour is unchanged, no new test is strictly needed. Any existing test of the spawn gate should still pass as is.